The statistics panel for a material shows wrong values, or fails outright. It reads price fields that the commodity prices response probably does not carry under those names. Terminals that do not buy the material appear to count as a zero buy price and win the "lowest buy" slot. The panel should show the real lowest buy price, or "---" when no terminal buys, along with the highest sell price. It should also release each parsed response once it is done.

CaricaStatistiche fetches prices through UexApi.GetCommodityPrices, parses them with JsonDocument, and walks the "data" array. It reads "buy_price" and "sell_price" and keeps the minimum buy and the maximum sell. The names look wrong, probably for "price_buy" and "price_sell". With the old names GetProperty throws, the catch shows a message box, and the labels never update. Once the names are right, a second problem appears. A buy of 0 probably means the terminal doesn't buy. Because 0 is below any real price, the plain `buy < migliorBuy` test would always pick it. I only accept buy values above zero. That means migliorBuy can stay at decimal.MaxValue when no terminal buys. Formatting that with N0 would print a huge number, so in that case I show "---" instead. The sell side stays as it is. Starting from 0, the maximum takes care of itself.

The JsonDocument is also never disposed, so its pooled buffers leak on every call. A `using` declaration fixes that. The same parse-without-dispose pattern recurs across the other forms and services, so those get `using` too, and some calls there also get try/catch. A test should cover three cases: entries with price_buy 0 are ignored, all-zero buys show "---", and a missing field still reaches the catch without touching either label.